Pausing and unpausing should halve the game's audio volume and then restore it, but the pause screen refers to audio type identifiers that no longer line up with what the audio manager offers. All audio types, whatever is currently playing, need to be dimmed on pause and brought back to full volume on resume.

The pause screen calls SetVolume with AudioType.ALL, passing 0.5 when it pauses and 1 when it unpauses. The audio manager's SetVolume takes an int type and looks it up directly in _typeToPlayingClip, so an "all types" value has no meaning there. The manager is getting a static AudioId holder with MUSIC, EFFECTS, AMBIENCE, and ALL set to -1. SetVolume will treat ALL as a signal to loop over every key in _typeToPlayingClip and recurse. Given that, the pause screen only has to switch both calls to AudioId.ALL. Nothing else in this file needs to change, and the "pause" clip still plays after the dim.

One edge case I should confirm: recursing over the dictionary keys assumes no type is keyed as -1, and that SetVolume does not change the dictionary while it iterates. Other callers across the project are probably moving from similar old identifiers at the same time, so any leftover AudioType references need checking. A test should pause and check that every playing type drops to half volume, then unpause and check they all return to full.